Path building across the studio and its tests uses nested Path.Combine calls, which are hard to read and easy to get wrong when segments are added. Simplify these to flat, single-call path construction. The resulting paths and behaviour must stay the same.

Right now the test file builds paths such as the Schemas output and the Entities output by nesting Path.Combine twice: the folder is combined with a subfolder name, and that result is combined with the file name. The test helper NewFolder and the form that pre-fills txtFile under Product Line and Models follow the same pattern, the latter three levels deep and split across two lines. The params overload of Path.Combine takes any number of segments and joins them the same way the chained two-argument calls do. So I can flatten every one of these into a single call without changing the resulting string.

None of the segments here is rooted, and none is null, so the flat call gives the same result as the nested one. This is purely a readability cleanup, so I won't add new tests. The existing assertions already check that the files are read from the expected locations: "Table orders" in the schema dictionary output, and the Books and Authors classes in the %entity%.cs output. Those assertions passing would confirm the two read paths in the test file are unchanged.